Several test methods in the PersonAtTheWindow tests carry numeric prefixes in their names, such as J18 through J22, which look like checklist item numbers. Matching tests in the ALVIMEX.Tests suite use prefixes like J23_ through J30_. These prefixes say nothing about behaviour. They clutter test runner output, and they go stale whenever the numbering changes. I want every affected test name to start with the descriptive part that is already there, keeping the rest exactly as it is. Test bodies and behaviour must not change, so the rename stays a pure readability cleanup across both suites.

In this file, the xUnit [Fact] methods covering the Plugin Manager window have names like J18MenuItemOpensTheWindowAndShowsTheSameOneAgain and J19ListShowsTheHostsPluginsWithTheirStateVersionAndStatus, running up to J22ContextMenuShowsTheStatusText…. Each one calls RunPluginManager with a plugin configuration, a user ("admin"), a list of window actions, and a scripted console input. It then asserts on the output. The "J" plus number prefix is unclear in meaning and does not describe what the test checks. The rest of each name already describes the scenario in full.

The cleanest fix is to drop the prefix and keep the descriptive tail word for word. One alternative would be to put the ordering into a trait or a display name. Nothing in these tests seems to depend on ordering, though, since each one drives its own RunPluginManager call. I see no reason to keep the number in any form. The other test class uses a J23_ style with an underscore, and the same rule applies there: strip the prefix and the underscore, and leave the remainder alone. That class has two methods that both start with J23_. Once the prefixes are gone they become TheHostsHelpMenuOpensTheEditorAndShowsItAgain and TheEditorWindowIsOwnedByTheHostWindowAndClosingOnlyHidesIt, which are still distinct.

The main edge case is a name collision: once a prefix is removed, a method name might clash with another member in the same class. I'll check both classes for duplicates after renaming. I also need to search the project for references to the old names, such as a filter in a run script, a [Trait] or skip list, or a comment that points at "J20". These probably don't exist, but a stale filter would silently run nothing, so it's worth a look. Method bodies, argument strings, and assertions all stay untouched.

No new test is needed, because the change is pure renaming. The existing tests are themselves the check: the suite should discover and run the same number of facts as before, and each should pass or fail exactly as it did. If the count drops or a filter stops matching, that points to a missed reference to an old name.